Several API controller actions copy their route id parameter into a throwaway local, such as paramId, idBusiness or idCliente, before passing it to a SqlParameter. This adds noise and sometimes a pointless pre-initialised variable. The location, order, category, product and payment endpoints should pass the incoming ids straight into their query parameters. Behaviour stays exactly as it is, and the controllers become easier to read and review.

In the location controller, three actions build SqlParameter arrays. The first copies id and idOrder into paramId and paramIdOrder. The other two copy id into paramId. Each then hands the copy to @idUbicacion, @IdOrden or @idBussiness. The copies are plain int assignments with no conversion or validation, so they do nothing. The same pattern appears in the order controller (_Id), the category controller (int_Business), the product controller (idBusiness) and the payment controller. In the payment controller, idCliente is declared as 0 outside the try block and assigned from id only after the id <= 0 check. Its value at the parameter is always id, so dropping it there is equivalent too.

The simplest fix is to use the method parameters directly in each SqlParameter constructor and delete the locals. I won't rename the parameters or add a shared helper. That would widen the change beyond cleanup. I'll keep parameter names, query constants, the empty-row checks and the id <= 0 guard untouched. No type changes: the SqlParameter(string, object) overload still receives a boxed int. A test should pin down that each endpoint sends the same parameter names and values as before. It should also check the existing outcomes stay the same: NotFound for a non-positive client id, and the empty-result branch.